When the app starts, the language switching set up through the "LanguageProvider" resource doesn't work, because the language helper cannot be created from XAML. It needs constructor arguments, and one of them has an internal constructor. The language helper should be created once at startup with the right arguments, so the UI language can be switched.

Right now App casts the "LanguageProvider" resource from App.xaml to an ObjectDataProvider and reads its ObjectInstance as CulturesHelper. CulturesHelper has no parameterless constructor, and the generated Language resource class has an internal constructor, so XAML can't supply the arguments. The provider therefore has nothing sensible to build, and the cast probably gives null or fails. I'd rather not give CulturesHelper a parameterless constructor or make Language public. The provider already supports ConstructorParameters, so I'll fill those in from code: the app itself, a new Properties.Language, and the key string "LanguageProvider".

I'll add the parameters inside DeferRefresh. Without it, each Add could trigger a refresh and try to construct the helper with only some of the arguments. With it, the object is created once, when the block ends. I still need to check that App.xaml doesn't also declare ObjectType together with parameters that would clash, and that the parameter order matches the CulturesHelper constructor. A test should pin down that ObjectInstance is a non-null CulturesHelper after startup.